Several config setting descriptions in the mod's build, crafting, content, chest and feature sections no longer match how the features behave. Server admins and players read these texts in the config file and config manager to decide what to turn on, so a wrong or vague description leads to confusion and misreported bugs. Examples: the build camera reach, the tree replant trigger, the restock key, the flashbang effect, companion ship crewing, cultivator clearing of wild spawners. Each affected description should say accurately what the setting does, which other setting it depends on, and any limits or conditions.

Each of these settings is bound once through Bind, Range or Config.Bind, with a description string that becomes the text users see. The code does not read these strings, so the fix touches only text. What matters is that each sentence matches how the feature behaves. I cannot check that behaviour from these lines, so before I finalise each sentence I still need a look at the relevant patch code.

The mismatches fall into a few groups. The first group leaves out a dependency. Ground collect only held, Ground collect delay and StationChestTypes do nothing unless their parent toggle is on: Chests collect items on the ground for the first two, Stations use nearby chests for the third. Their neighbours, such as Ground collect range, already use the "when X is on" phrasing, so I add the same clause for consistency.

The second group describes behaviour that is wrong or too narrow. BuildCameraReach probably works as a floor: the player keeps a longer reach they already have. TreeReplantTrigger's fallback does not plant at "whichever comes first". It plants one sapling at each event, or only at the fall for trees that leave no stump. RestockKey tops up every stack the bag already holds, materials included, not only consumables. CompanionCrew works under oars as well as sail, on whatever ship the player is standing on. CultivatorClearsWild depends on whether a pickable that grows back sits outside any active ward, not on "your" wards. ArrowsPassThroughCages also covers decorative walls. WaterproofKey works on any built piece while the hammer is out, not only wooden ones.

The third group is vague. ForgeSureIdols says "its key", and the real input is holding the alternate place key while crafting. CompanionKeepGear says "job", but gear is probably kept per companion kind. The WorldGridSizeKey sentence placed its condition so that the crop clause read as if it worked without the grid showing; I reorder it so "while the world grid shows" covers both branches. The flashbang description needs to say that only players with nothing shielding them are blinded, that those looking at the burst are affected most, and that only untamed creatures are dazed.

I could move these texts into a localisation table or build them from shared fragments to keep the "when X is on" clauses consistent. That is a bigger refactor than the problem needs. Editing the strings in place keeps each description next to its binding, which is where maintainers look. I also keep the config keys, section names and defaults exactly as they are. Changing a key or section would orphan values users already have saved. BepInEx probably writes the new description into the file's comment on the next save without touching the stored value, so the edit is harmless to existing configs.

I also keep the house style, including the standard closing phrases "This is a server setting." and "Empty turns the key off." I do not add numeric ranges that the binding does not enforce. BuildCameraReach's "10 to 100" stays, since it was already there.

There is little to unit-test in text. A useful check is that every binding's key, section and default stay as they were, so saved configs still load. Beyond that, each new claim should be confirmed once against behaviour in game: reach as a floor, restocking of materials, crewing under oars, the no-stump replant case, flashbang shielding, and daze sparing tamed creatures.